In WriteDate, the field that decides whether blocking progress message boxes pop up is called `tx`. The name says nothing about what it does, so anyone reading SetProject, Dealproject or the beam, wall and slab writing paths has to hunt for the field's comment to learn what the checks mean. Two comments also point at fixed line numbers that no longer match the code. The wanted outcome is the same behaviour with a self-explanatory field name and comments that do not depend on line positions.

The `tx` field in WriteDate is false by default. When it is set to true, SetProject, Dealproject and several points in the member-writing loop call MessageBox.Show with progress text such as "开始处理", "直线", "开始梁构件", "开始梁构件-1", "开始梁构件3", "开始梁构件4" and "构件写入完成". Each of those boxes blocks until someone dismisses it. The doc comment on the field already says this, but every `if (tx)` at the call sites reads as noise unless you scroll back to that comment. A second field, `tx1`, sits next to it and is not read anywhere in this class.

I am renaming `tx` to `showProgress`, which describes exactly what the flag controls. Another option would be to leave the name alone and add comments at each call site. That would repeat the same explanation nine times and still leave a name that tells you nothing. I am not turning the flag into a constructor parameter or a property either. Nothing in this class sets it, and widening its visibility would change the type's surface for no present need. It stays a private bool, starts false, and keeps both the `== true` and the plain truth-test forms exactly as they are now. Behaviour does not change.

I am leaving `tx1` untouched. Its comment already says it is not read here. Deleting or renaming it is a separate decision, and code elsewhere might expect it, so that needs a look before anyone removes it.

While I am in this file, two comments cite line numbers. One says the storey floor is renamed "just after it is added (line 81)". The other says the wall's starting height of 500 is replaced "at line 642". Those numbers do not match where the code actually sits, and they would go stale again with any edit. I am dropping the line references and keeping the claims themselves: the floor ends up with the storey name, and wallH is overwritten by the section thickness before use. The doc comment on the field is updated to use the new name.

The rename is private to the class, so no other file should reference `tx`. A build will confirm that. The arc class is being cleaned up alongside this, replacing its pt1/pt2/ptC aliases with direct uses of EndPoint1/EndPoint2/EndPointC, but that does not touch this file. For testing, there is no new logic to pin down. The check is that the project compiles, and that running Dealproject with the flag left false still produces no dialogs and writes the same beams, walls and slabs as before.